The TextFormat enum in AlfaCore carries a Default member that is only an alias for None. Two names for the same "no conversion" value make the enum confusing. It should expose only None, PlainText and HTML. Callers in ZendeLin that say Default should then mean None explicitly.

In this editor code I use TextFormat.Default in three places. Two of them reset InputTextFormat and OutputTextFormat when the data type is not ADIF_DataType.WChar, or when the else branch clears a. The third is the check that turns off eOutTextFormat when the input format result is Default. Default is declared as Default = None, so every one of these is already None at runtime. Removing the alias from the enum breaks the build here, so each use has to say TextFormat.None. Behaviour stays the same: the resets still pick the no-conversion value, and the output-format field is still disabled exactly when the input is None.

The other option is to keep Default and mark it obsolete. That would leave the same ambiguity in place, so I am dropping it instead. I still need to search the rest of the solution for TextFormat.Default. Any serialized or persisted values are numeric, so they are not affected. A test should check that a non-WChar object ends up with None for both formats and that eOutTextFormat is disabled for None input.